When a second BlackFader fade starts while an earlier one is still running, the two fades fight over the alpha. The old fade can also finish early and fire the new fade's callback or hide the object. A new fade should stop any fade still running, so that only the latest fade completes and calls back.

In BlackFader, a renderer with a _Color property gets its fade from material.DOFade with OnComplete(OnFadeComplete). Only one onCompleteFunction is stored, and nothing keeps hold of the returned tween. A second FadeTo replaces the callback, but the first tween keeps running. It pushes alpha toward the old goal and, when it ends, runs OnFadeComplete with the new callback. It probably also acts on the stale goal, for example by deactivating after a fade to 0. I will keep the tween in a field and Kill it before starting the next one. That is simpler than checking in OnFadeComplete which fade finished, and the killed tween never reaches OnComplete at all. The text-mesh branch does not use DOFade, so it needs no change.

The test starts a fade to 0 over 1 second and starts a fade to 1 partway through. After the old fade's end time it checks that the callback has not run and the object is still active. Once the new fade ends, it checks that the callback ran exactly once and that alpha is 1. The same test file also gets an assertion on badgeList.manualScrollableArea.ContentLength.